Dates from 2019 onward are not treated as Japanese-era dates: there is no Reiwa era, and asking whether an eight-digit Gregorian date falls in a Japanese era never answers true. Dates such as 2020-01-01 should map to Reiwa and count as Japanese dates, while invalid or too-early dates should not. Also, pressing Escape in the calendar popup should close it without choosing a date.

Right now ST2JapaneseEra stops at Heisei, and the era name list and name-to-era table stop at 平成. So nothing can name or look up the current era. IsJapaneseDate has an empty body, which in VB means it returns False for every input. Any caller that checks a date with it rejects valid dates.

I add Reiwa after Heisei, because the enum comment says the order is chronological and the index matters. The name list and the hashtable get 令和 to match. For IsJapaneseDate, I could hard-code era start dates, but I would rather let the framework decide. The method parses the string exactly as yyyyMMdd and returns False if that fails, which covers impossible dates like 20230229. It also returns False for dates before the JapaneseCalendar's MinSupportedDateTime, such as 18000101. Otherwise it formats the date with "gg" under a ja-JP culture using that calendar, and checks that the resulting era name is a key in GetJapaneseEraHTList. That way an unlisted era also counts as not Japanese.

The test should pin down three things: GregorianDateToEra("20200101") gives Reiwa, 20200101 is accepted, and the 1800 date and the Feb 29 date are rejected. For the calendar, the test opens ST2CalenderForm from the button and raises OnKeyDown with Keys.Escape. It then expects the form hidden and no date sent to the box. The form's own key handling for Escape still needs a look to make sure it hides without firing the selection.